Scene and unit code is being ported onto the shared transition controller, but that controller only offers a bare show/hide of the loading icon. Callers need to request an immediate show or hide, force the icon hidden, and open a page in the web view popup with message and close callbacks.

Today the transition controller's ShowNowLoadingAnimation and HideNowLoadingAnimation take no arguments and simply toggle the nowLoading object. Nothing lets a caller open a URL through the controller. The scene controller is gaining pre-download, status bar and story-chaining support, and the units and scenes built on it probably expect a richer loading and web view interface than this. I'll add an optional immediate flag to both loading methods, defaulting to false so existing zero-argument calls still compile. For now it only toggles the object, so immediate and faded behave the same. ForceHideNowLoadingView also deactivates the icon. Its comment says it hides even while a request keeps the icon shown, but the controller has no request tracking yet, so it matches the plain hide for now.

GotoURL forwards to PopupUtility.ShowWebViewPopup, passing true plus the optional message callback and the close callback. I still need to check that PopupUtility has an overload with that signature and what the boolean controls. Tests should pin down that the nowLoading active state follows each call regardless of the flag, and that both callbacks reach the popup, including when they are null.